FloatingMenu leaves its purchase and inventory handlers attached to long-lived event sources after the menu object is destroyed. When a product is bought or the inventory updates later, callbacks can reach a destroyed menu. All of the menu's subscriptions should be released when it goes away.

The menu already unsubscribes from the TopMenuHolder events (OnCoinStoreClick, OnChipStoreClick, OnProfileClick) in its disable path. The doc comment says every handler must be removed because the events are static or belong to singletons. But _instance_BoughtProduct on ItemBuyHelper._instance.boughtProduct and ItemManager_inventaryUpdated on the static ItemManager.inventaryUpdated are probably attached for the object's whole lifetime, not per enable, so nothing detaches them. The static event and the singleton then keep the destroyed menu alive and keep invoking its methods. I add an OnDestroy that removes exactly those two handlers and adjust the comment to allow either OnDisable or OnDestroy. I don't put them in OnDisable, because unsubscribing there without re-subscribing on enable would make the menu miss updates while it is merely hidden.

I still need to confirm where these two handlers are subscribed, so the unsubscribe matches a single subscribe. One edge case: ItemBuyHelper._instance may already be null during scene teardown, which would throw in OnDestroy, so that access may need a null check. A test should destroy the menu, raise boughtProduct and inventaryUpdated, and assert that no handler runs on the destroyed instance.